When the client quits under Mono, the process can hang for a long time. The resolver renewal loop that the main window starts keeps running after a failed pass, and its long wait holds up shutdown. The client should exit promptly however the last renewal pass ended, and a test should show that the renewal thread no longer keeps the client alive.

The renewal loop in the business layer runs a pass, then sleeps for 500000 ms at the end of the try. If the pass throws, the catch logs the exception through EventLogProcess.Write and then sleeps for the same 500000 ms inside the catch. At exit, Mono aborts background threads and waits for them, much as unloading an AppDomain does. If the thread is waiting inside the catch, the abort probably cannot take effect until the handler finishes, so the process waits out the whole sleep. I will take the sleep out of both branches and put one sleep after the try/catch. The loop still runs once per period, an error still gets logged, and neither path waits inside a handler. The other obvious fix, a much shorter wait or a cancellation flag, would change how often renewal runs or would need new shutdown plumbing. Moving the sleep does neither.

The test has to reproduce exit behaviour without killing the test runner. It runs the client in its own AppDomain using the client config. It signs in, prepares the system data and user database, runs RenewDatabaseProcess, and then calls ResolversRenewal.Process as the main window's start does. It sleeps 3000 ms so the pass against the server reaches its wait. Any setup error is passed back through domain data. Then it unloads the domain on a background thread and asserts that the unload finishes within 20000 ms, a limit far below the renewal sleep.